The session persistence maps the model's classes by a blanket naming rule: SYS_ or CPM_ plus the class name, and every subclass in its own joined table. That does not match the tables the existing SQL actually reads. Saved searches, documents, view classes and map layers end up on the wrong tables or shapes. The configuration pack's dynamic models are also never mapped in the tests, so none of this is checked. The mapping should land every class where the given SQL expects it, and the tests should prove it, including text length limits.

Today HBPersistance names every table SYS_ or CPM_ plus the class name and puts every subclass in its own table joined on Id. The hand-written SQL elsewhere in the product assumes other things. SavedSearchManager and LocationGroupManager read the map layers out of one table and tell them apart by a [Type] column. The project user view probably lives under a VIEW_ name rather than a CPM_ or SYS_ one. So the convention has to give way to a per-class table name, with the map layer hierarchy kept in its root's table. I'll record that root, MapLayerDefinition, in a short list of single-table roots. The alternative, special-casing names in the SQL, would scatter the knowledge and break whenever the mapping changes again.

For the persistence tests I want each of those outcomes pinned from the outside, through the public mapping queries rather than the generated XML. I'll check that ConfigPack, MapCoordinateSystem, SearchDefinition, ViewProjectUser, DocumentObjectLink and DocumentPropertyLink map onto CPM_ConfigPack, CPM_MapCoordinateSystem, CPM_SearchDefinition, VIEW_ViewProjectUser, SYS_DocumentObjectLink and SYS_DocumentPropertyLink. I'll also check that a Document criteria reads SYS_Document left-outer-joined to SYS_DocumentMetaData on Id. For saved searches, a criteria through FilterGroup, Filters and Orderings should produce the joins on the FilterGroup and SearchDefinition columns the SQL uses, with PersistedValue as the restricted column.

One subtle point is the filter's columns. The value is interpreted according to its type, so Type has to come before PersistedValue in the mapped property order. I'll assert the index ordering rather than exact positions, so an unrelated column added later does not break the test.

For map layers, TryGetDiscriminatorColumnAndValue on SavedSearchCentroidSqlMapLayerDefinition should give CPM_MapLayerDefinition, Type and SavedSearchCentroidSql. GetMappedSuperClassTableNameForType should return null, since there is no separate superclass table. A subclass-only property such as LocationGroup on LocationGroupBoundsSqlMapLayerDefinition must sit in the root table, and a criteria for that subclass must filter on [Type]='LocationGroupBoundsSql'. The edge case to guard is a class outside the hierarchy, PointMapLayerTheme, which must report no discriminator so the single-table handling doesn't leak onto it.

The dynamic side needs work too. RecordingPersistance currently makes LoadDynamicMapping a no-op, so the configuration pack's entities were never mapped in any test. It should delegate to the real mapping. LoadModel should then call ServiceLocator.Persistance.LoadDynamicMapping after the model's LoadMapping, the way Reset does. A test can then confirm that LocationDetails maps to COR_LocationDetails with exactly one Snapshot column, and that a criteria by entity name on SampleInformation restricts DepthTop in COR_SampleInformation.

Lastly, text length validation should follow the model's character length. A property's Expression of 294 characters should validate cleanly. One longer than ModelCPM.DEFAULT_STRING_LENGTH should fail ValidateFieldLengths. I'll use the constant in the test rather than a literal so it tracks the model. The new usings for the ConfigurationPack, Documents and Project namespaces follow from the types these tests name.